The AddTax and Tax setters on cost centers fire property-change events whose names are built from "SingleField"-prefixed enum members. Listeners expect the same names that other entities use for these properties, so they miss these changes. The events should report the proper property names.

Today the AddTax setter raises its event with EntityPropertyEnum.SingleFieldAddTax.ToString(), and the Tax setter uses SingleFieldTax. The event name is just the enum member's text. So any listener that compares against AddTax or Tax never matches. The same kind of drift shows up in other entities too: Title versus PrintTitle, PARENT versus Parent, IPAdress versus IPAddress, VALID_FROM versus ValidFrom. This is probably part of a wider cleanup that settles on one enum member per property. I switch both setters to EntityPropertyEnum.AddTax and EntityPropertyEnum.Tax. I leave the rest of each setter alone: the old-value capture, the assignment, and Modified = true. AddTax still sets Modified even when the new value equals the old one, as its comment says.

Anything still checking for the SingleField names needs a look, because it will stop matching. That includes property-change handlers, UI bindings and persistence mapping. It is also worth checking whether the SingleField members can be removed from the enum once nothing uses them. A test should set AddTax and Tax and check that the event's property name equals "AddTax" and "Tax". It should also check that the old and new values are passed through correctly.